The buy factor's factor-level charges and discounts (active receipt parameters marked as factor parameters) depend on whether the buy-factor grid has already loaded its parameter list. If it hasn't, that list is null and treated as empty. The general-parameters dialog then shows nothing, and the factor total is calculated without those charges and discounts, with no error. This affects both receipt and return factors. The dialog and the factor calculation should always use the current company's active parameters, the same set the grid works with.

Today `GetParameters`, for both the receipt path (`ProductValueReceiptParameters`) and the return path (`ProductValueReturnParameters`), loops over `DevGridBuyFactor.BuyParameters`. It falls back to an empty list when that is null, then filters to `IsActive && IsFactor` and orders by `Priority`. So the result depends on some other piece of UI having filled that property first. When nothing has, no factor parameter rows are matched or created. `CalculateFactorParameters` then probably has nothing to apply to the article total. Depending on when and where that property gets set, it could probably also hold a stale list, for example after a company switch. That still needs a look.

The fix is to have both loops ask the data layer directly. I'll add a `ReceiptParamters.GetAllActiveParameters` method that returns the current company's active parameters in priority order. The grid should load from the same method, so both sides agree on what "active" means. The dialog keeps only the `IsFactor` filter and its own `Priority` ordering, so no in-memory cache needs to be primed. Reading the grid's property, with a fallback that loads it when it is null, would keep the hidden dependency and split the source of truth between two places. The grid should be switched to the same method, and that needs checking.

Edge cases. `CurrentCompany` may be null, which turns the company filter into a comparison against null; how that behaves in the query needs checking. Each call now hits the database, which is fine for a dialog and calculation run per factor. Tests should cover the following:
- A factor opened before any grid load still gets its factor parameters.
- Inactive, row-level and other-company parameters are excluded.
- Results come out in priority order.
- Read-only mode still doesn't create missing rows, for both receipts and returns.